Adding a MIS integration association for a sub-client name that can't be resolved currently goes ahead anyway. It ends up updating or inserting an association with sub-client id 0. An unknown sub-client name should instead make the add report a failure and write nothing, so that no orphaned or wrong associations get stored.

In AddMistIntegrationAssociation, the result of GetSubClientIdFromName falls back to 0 when it doesn't succeed. Nothing checks that value, so the lookup of an existing association and the later update or insert both run with FkSubClientId 0. The retrieval method further down already guards this case: it returns a failed Result as soon as subClientId is 0. I'll apply the same pattern here rather than inventing something new. The guard goes right after the id is resolved and before any query. It returns Result<bool>.Fail with "Failed to add mis integration association for subclient " followed by the name, so callers get the same shape of error they already handle.

The comment in the retrieval method says it is "unlike the other two methods". After this change that is no longer true for the add path, so I'll reword it to point at AddMistIntegrationAssociation. The third method probably still lacks the check and needs a separate look. A test should pass a name that doesn't resolve, then assert that the Result fails with that message and that no association is updated or inserted.